Several API contract classes don't serialize members under their documented wire names. In the signature form settings, the owner and other sign-notification flags carry trailing spaces. The predefined list settings ignore their declared JSON names. Clients' payloads are silently dropped. Every member should round-trip under its contract name.

In the form settings class, NotifyOwnerOnSign and NotifyOtherOnSign declare both their DataMember and XmlElement names with a trailing space. JSON sent as "notifyOwnerOnSign" never binds, and a space is not legal in an XML element name. I'll trim both names. SignaturePredefinedListSettingsInfo has DataMember attributes but no [DataContract] on the class. DataContractJsonSerializer probably treats it as a plain type and uses the property names Name and Values, so "name" and "values" are lost. Adding the attribute makes the declared names apply. I'm not renaming the properties, because the contract names are what clients send.

The same kind of mismatch shows up elsewhere and gets fixed together. That includes Errors being mapped as "execution_id", misspelled XML names like "templateIdId", "CompanyName" and "ownereShouldSign", and JobInfo.Documents being marked as an XML array. A test should read JSON using the exact contract names and check the values land. It should also round-trip the XML types and assert the element names.